Edges computed by hidden-line removal currently produce nothing when asked to create their drawable entity, so a single edge can't be displayed or selected on the drawing on its own. Each edge should appear as a line on the part's drawing, in the right position, colour and layer, just as the part itself shows it: visible edges in the part's colour, hidden ones greyed out.

Right now both CreateEntity(Part) and CreateEntity() on this edge class have empty bodies, so entgroup is never filled, and anything that relies on an edge's own entity shows nothing. The edge already has P1, P2 and a linetype. So I need to map its points into drawing millimetres with the drawing's TransformPoint. Then I add the part's DrawingTranslete, so the edge moves with its part the way the part's own lines do. After that I build a LinedEntityCad. The colour is the part's colour when the edge is visible (black if there is no part), and LightGray when it is hidden. I put the single line into an EntityGroup.

The layer choice should match how parts export. Visible edges go on SelectVisibleLayer(parentpart) and hidden ones on LayerHiddenModel, both from DxfExportBase. I set the layer only when a part is known. The drawing comes from the part when one is given, otherwise from the edge's own ParentDrawing. The parameterless overload finds the owning part by searching ParentDrawing.drawingparts for the one whose HiddenSurfResult.Edges contains this edge, and passes null if none does. If ParentDrawing is null too, the one-argument overload would still dereference a null drawing, and I'm not guarding that. A test should check the transformed, shifted endpoints, the colour for each linetype, and the layer with and without a part.